Code that handles work orders cannot read an order reference like "A123/45" into its two numbers through the shared work-order functions. Each caller has to take the leading letter off and split the rest by hand. Creating a work order from the EF debtor, payment and employee rows also forces every caller to pass the address prompt flag and the created-from origin, even when the defaults would do. Callers need a shared way to read the two numbers out of a reference. They also need to be able to leave those two trailing arguments out.

Today WoFunctions has FindWorkOrder-style lookup and the EF overload of CreateWorkOrder. Nothing in it parses a reference such as "A123/45". I am adding GetWorkOrderValues with ref int first and ref int second. It takes the start character, the split character and the reference text. It trims the text and, when the start character is there, drops it, ignoring case. It then splits the rest on the split character. The first part goes to first and the second to second, each only if int.TryParse succeeds.

I chose ref parameters over a return tuple on purpose. A value that cannot be read keeps whatever the caller had, which the summary promises. A null or blank reference returns at once. An empty split character means the whole text is the first part. A reference with no separator sets only first. Extra parts beyond the second are ignored. A test should pin down several cases. "A123/45" with "A" and "/" gives 123 and 45. Lower case "a123/45" gives the same. "A123" leaves second untouched. "Ax/45" leaves first untouched and sets 45. Null leaves both as they were.

For CreateWorkOrder, askAddress now defaults to true. createdFrom becomes a nullable WorkOrdreCreatedFrom defaulting to null. This overload forwards to another CreateWorkOrder with the copied data-class rows. I still need to look at how that target treats createdFrom, because it now receives a nullable value. I have to check that existing callers that pass an enum value still compile and behave the same. New callers can simply stop after CameFrom.